The Register routine writes the reader's entries under HKLM, but it never closes the registry key it opens. The handle stays open until the garbage collector gets to it. Registration should release the key as soon as the values are written, so that the routine cleans up after itself.

Register builds a PsReaderInfo and calls Registry.LocalMachine.CreateSubKey on the reader's node. It then sets CLSID, Name, Wildcard and a DWord ReaderFlags on the returned RegistryKey. That key is kept in a local and never disposed. The native handle is only freed when finalization runs. If a SetValue call throws, the handle still leaks. Putting the key in a using block releases it on both the normal path and the exception path. A try/finally around an explicit Close would do the same job, but using is shorter. The values and their order stay exactly as they are.

The Unregister method that follows probably deserves a look for the same pattern. A test should check that the four values are still written with the same names and kinds, and that ReaderFlags is still a DWord. It should also check that the key can be reopened or deleted right after Register returns.